Received DDE payloads come through as strings of decimal byte numbers rather than readable text. Disposing the DDE client also leaves the listener registered and the idle handler attached, and stopping the listener leaks a string handle. Incoming data should read as text, and cleanup should be complete.

In the receive path, the loop over `data` calls `sb.Append(b)` on a byte, which uses the numeric overload, so "AB" becomes "6566". DDE text from CF_TEXT is ANSI and null-terminated, and the buffer probably carries a trailing zero. So I cast each byte to char and stop at the first 0. Casting is a Latin-1 style mapping, not true code-page decoding, but it matches single-byte ANSI for the usual range. Encoding.Default.GetString with a trim would also work, but the loop fits the existing code. A test should check that bytes for "ABC" followed by 0 and junk give "ABC".

In StopListen, the handle from DdeCreateStringHandle is passed to DdeNameService and never freed, so I add DdeFreeStringHandle. In Dispose(true), I call StopListen and unhook Application.Idle before DdeUninitialize, since both still need the instance. I still need to check that StopListen is safe to call when not listening.